The keyboard button prompts for camera rotation show the wrong keys. "Rotate camera left" displays the right arrow, and "rotate camera right" displays the left arrow. Players following the on-screen hints get told to press the opposite key. The prompts should show the matching arrow for each direction.

The switch that maps each PromptType to a KeyCode and label pair returns KeyCode.RightArrow for Rotate_Camera_Left and KeyCode.LeftArrow for Rotate_Camera_Right. The label strings, "RotateCameraLeft" and "RotateCameraRight", already match their cases. So only the key codes are crossed. The neighbouring tilt cases use UpArrow for up and DownArrow for down, so the rotate pair is the odd one out. The fix is to swap the two KeyCode values and leave the labels alone.

I should check that the actual camera input agrees: left arrow should rotate left. If the camera code itself is inverted, correcting the prompt would only move the mismatch, and the input would need fixing too. Changes elsewhere probably aren't needed, but anything that reads these pairs by label is worth a look. A test should ask for the prompt of each rotate type and check it gets LeftArrow for left and RightArrow for right, each with its unchanged label.